In the shell's "mouse" command, an OnMouseExit step does not always clear the hover state. If the exit names an object that does not compare equal to the one currently pointed at, the pointer stays on the old object. Any exit should end hovering.

Today the "mouse" branch resolves the target with Object once. It sends every event except OnMouseOver to that object, and then updates StandIn.Pointed. OnMouseOver sets Pointed to the target. OnMouseExit clears it only when StandIn.Pointed == over. That equality guard is where the state gets stuck. A script that moves over one object and exits another leaves Pointed set. The same probably happens when the name resolves to a different instance than the one stored, or when the hovered object has gone away. Later steps then still behave as if the mouse were over something.

I am restructuring the branch as a plain if/else. OnMouseOver only records the pointed object and sends nothing. Every other event is sent to its object. An exit then clears Pointed with no condition. There is only one pointer, so an exit for any object can fairly mean that nothing is hovered anymore. Keeping a tighter identity check would not fix the case where names fail to match.

A test should check three things. First, over A and then exit B leaves Pointed null. Second, over A and then exit A still delivers OnMouseExit to A and clears Pointed. Third, OnMouseOver never calls Send.